In the number scroll control's Update, the local that records whether the value changed this frame is called just `flag`. That makes the hold-to-scroll logic harder to read. It should be named for what it means. The sibling string scroll control gets the same treatment so both read alike, and behaviour must not change.

In OINumberScrollControl.Update a bool `flag` starts false. While the left or right button is held, each scroll step sets it to whether `prevValue` differs from `currentValue`. A step that is clamped at a limit leaves the value unchanged, so it stays false. After the branches, `flag` decides whether `numST.Text` is refreshed and `valueChangeAS` plays. The name gives none of that, so a reader has to trace the branches to learn it. Renaming it `valueChanged` lets the final `if` read as its intent. OIStringScrollControl has the same Update shape, so I rename its local the same way and keep the two controls in step.

This is purely a rename of a method-local. Nothing outside the method can reference it, and the assignments, conditions and clamping stay exactly as they are. No test should see any difference. If the existing tests around reaching a limit and the sound or text refresh still pass, that confirms it.